The assist list screen sends command 57 and checks for reply 58 as bare numbers. A reader can't tell what those numbers mean, and they can drift from the rest of the protocol. The request and reply checks should use the project's named command identifiers.

Player_assist builds an A8_CMD with one CMD whose cmd_id is the literal 57, serializes it, and sends it. In the response loop it accepts entries whose cmd_result is 0 and whose cmd_id is the literal 58, then deserializes cmd_parameter as Player_Assist_List_a_Parameter. The protocol convention appears to be that a reply id is the request id plus one. These two numbers are the magic values that make the code hard to follow. I'll use CmdId.AssistList for the request and CmdId.AssistList + 1 for the reply check. That ties both to one name and keeps the plus-one relationship visible, so I don't need a second constant for the reply. I still need to confirm that CmdId.AssistList exists, equals 57, and has a type that compares and assigns cleanly against cmd_id.

Nothing else in this file changes. Behavior must be identical: the same id goes out and the same reply is matched. A test should pin down that the serialized request carries 57 and that a reply with id 58 and result 0 is still parsed.